The skill classes that apply buffs and status effects pass bare numeric codes to say what they affect. Examples are (byte)(8) for a Mov buff, (byte)(2) for Atk, (byte)(1) for poison and (byte)(4) for the fear/bewitch status. A reader has to memorise or look up what each number means, and comments like "the byte 2 marks the silence status" exist only to explain them. A wrong digit is easy to type and hard to spot. Every skill should refer to attributes and status effects by readable names, and game behaviour should stay exactly the same.

Right now the fear shot, poison shot and prepare skills build their effects from literal numbers. SPMFearShot queues BAS_ADD_STATUS_EFFECT with (byte)(4), and SPMPoisonShot queues it with (byte)(1). SPMPrepare adds a Buff with (byte)(8) for the Mov bonus and (byte)(2) for the Atk bonus. The strings "Mov" and "Atk" passed to BAS_ATTRIBUTE_CHANGE, together with the variable names movBonus and atkBonus and the nearby comments, are what hint at what those bytes mean. The same pattern is repeated across many other skills: leg shot and strike, web haul, mass weaken, pray, pawing, ram, intervention, and the silence and poison strikes.

The cause is that the attribute and status identifiers never got names. Each call site encodes the meaning by convention. Some places cast to byte and some pass plain ints, such as 7 and 2 in SPMPawing and 8 in SPMWebHaul. That inconsistency suggests nobody is checking the values against a single source.

I will use named constants on two existing homes: Attributes for the buff stat selectors and CharCondition for the status flags. That gives MOV_RG, ATK, POW, CRIT and RETALIATE, plus STATUS_POISONED, STATUS_SILENCED, STATUS_BEWITCHED and STATUS_PROTECTED. A full enum would be more type-safe, but it would force signature changes on Buff and on the effect-queue parameters, which take loosely typed arguments. Constants keep every call compatible. The values 1, 2, 4 and 16 for the statuses look like bit flags, so constants on CharCondition fit how conditions are probably stored.

The main risk is getting a mapping wrong. Each constant must equal the number it replaces: MOV_RG is 8, ATK is 2, POW is 3, CRIT is 7 and RETALIATE is 9, while the statuses are POISONED 1, SILENCED 2, BEWITCHED 4 and PROTECTED 16. Typing matters too. The status argument was a byte, and the effect queue probably unboxes it as a byte. So STATUS_* should be declared as byte, or the receiving code needs a look, or the cast will fail at runtime. A silent failure there is hidden by the catch {} blocks wrapped around these skills. The Buff constructor has accepted both byte and int literals, so the Attributes constants must work with whichever overload it has. Comments that spoke of "byte 2" need rewording to use the names.

A test should apply each affected skill and check that the resulting Buff targets the same attribute as before. It should also check that the queued status effect sets the same condition flag, for example that poison shot still poisons and fear shot still bewitches. The constant values can be pinned directly against the old literals so a later renumbering is caught.